The item manager's lookup and save helpers are padded with temporary variables that are assigned and immediately returned or added, plus a loop-variable copy in the restore loop whose explanatory comment no longer makes sense. The same pattern runs through the event and action managers and the item and objectives UI controllers. It makes short methods look more involved than they are and hides the few comments that matter. I want these simplified to direct returns and direct use, with the useful comments kept, and with no change to behaviour, ordering or side effects.

Today `GetCheckedItems`, `GetHaveItems`, `GetItemByID` and `GetItemFromGroup` each store the result of `Find` or `FindAll` in a local named `find` and return it on the next line. The save loop builds an `Item.SaveData` local only to pass it to `list.Add`. In the restore method, the foreach variable `m_allItem` is copied into `item` so the search delegate passed to `val.Find` captures it. Nothing else touches these temporaries, so returning or passing the expressions directly gives the same results.

The copy in the restore loop is the only part that needs care. Copying the loop variable is the usual defence against closures sharing one variable across iterations. Here it is not needed, because the delegate runs synchronously inside `val.Find` during the same iteration and is never stored. So I can loop with `item` directly, whatever the compiler's foreach capture rules are. I'll merge the two comments into one that still says the delegate matches one saved record by this item's ID, and that saved records with no matching catalogue item are ignored because the loop walks the catalogue. The same reasoning covers the `iObj` copy in `ItemController`, where `itemList.Find` also runs immediately.

The `GetCheckedItems` predicate must stay exactly `a.OnCheck() && a.Count > 0`, so `OnCheck` still runs for every item whether owned or not. The comment saying so stays. The same cleanup goes into the event and action lookups and save loop, `UpdateDescription`, and the objectives label updates. In the objectives code the strike-through wrapping still reads `txt.text` before it overwrites it. Any check should confirm that behaviour is unchanged: `OnCheck` is called for every item, the save list still gets one record per catalogue item including zero counts, and restore still matches records by ID.